In the modem dial code, the local names in the wait-and-check step (`fc`, `buf`) are terse and don't say what they hold. Sibling forms use different short names for the same pattern. Rename them to say plainly what they hold, consistently across forms, so the dial path reads clearly for maintainers.

This block sends "ATV1Q0\r" to the modem. It then saves the current cursor, calls Application.DoEvents, and restores the cursor, because DoEvents can reset it. After a one-second sleep it reads the reply with ReadText and dials with "ATD" only if the reply is non-null and contains "OK". The logic is fine. The problem is naming: `fc` says nothing about its role, and `buf` hides that it is the modem's reply. Other forms do the same dance with `cs`, `tmpCrs` and `str`, so a reader has to re-decode each copy.

I'll rename to `waitCursor` and `response`, the names I'm using in the form that had `tmpCrs` and `str`. I considered pulling the whole wait into a shared helper. I'm keeping this a pure rename so behaviour can't shift. The null check, the IndexOf test and the timing stay exactly as they are. There's nothing new to test beyond the file still compiling and dialling as before.